The Howitzer's landing-zone warning ellipse is drawn from the wrong starting point. The shot origin ends up offset from where the bullet actually leaves the gun. Players therefore get a misleading preview of the shell's trajectory and impact area. The warning should start from the real firing position.

In RpcFireBullet, the ellipse warning is built from transform.position + FirePosition. The parameter name, and the fact that it sits beside targetPosition, which is clearly a world-space point, suggest the server already sends FirePosition as a world position. Adding transform.position a second time shifts the start of the ellipse by the unit's own position. The error grows the farther the howitzer is from the world origin, so it is easy to miss near the origin and obvious elsewhere. The fix is to pass FirePosition directly.

I should still check the call site of RpcFireBullet to confirm that FirePosition is computed in world space. Otherwise I'd be papering over a mismatch elsewhere, and converting at the sender would be the better fix. The bullet spawn inside this RPC should use the same point, so the projectile and the warning agree. A test should place the howitzer away from the origin and check that the ellipse begins at the muzzle position.